The update check in WorkBench reads updates.xml, but the local names still say "contribs". The node list of Release elements is called xnODE, which tells a reader nothing. This makes the code hard to follow and easy to misread as handling some other file. The names should describe what they hold, and the update check's behaviour must stay exactly the same.

Today the background updates check downloads updateSite plus "updates.xml", decodes the bytes as ASCII, and loads them into an XmlDocument. It then selects the "Updates" nodes and, for each one, the "Release" children. If there is at least one Release, it walks the first one's child nodes and compares each name, lowercased, against Statix.oemComp. The logic is fine. The trouble is that contribsXml and contribsXmlBytes point to a different document, and xnODE is an unclear name for what is really the list of Release nodes. I will rename them to updatesXml, updatesXmlBytes and releaseNodes. The same kind of tidying is going on in the Modbus master code, where myTimeout and lustest become names that say what they mean.

This is a rename only. I leave the ASCII decoding, the Count > 0 guard, the indexing into releaseNodes[0] and the ToLower comparison as they are. Every use sits inside this one if block, so renaming the locals reaches nothing outside it. I keep xnOEM and xNodeReleaseSet, since their meaning is clear enough and the scope stays small. No new test is needed. Existing behaviour should be checked: a feed that has a Release element should still match the OEM node, and a feed without one should still be skipped.